Two climate-sky tests in the test class each build the same throwaway one-day London weather file by hand. Each sets RADIANCE_BIN to the stub Radiance programs, writes a LOCATION line and seven header lines, then writes 24 hourly lines. The two tests differ only in the file-name prefix and in what each hour's line holds. The duplicated setup makes the tests harder to read, and it lets the two copies drift apart. I want that setup written once and shared, so each test states only what is special about its weather day. The tests' behaviour and assertions must stay exactly as they are.

Today ClimateSky_TakesTheTwentyNinthOfFebruaryOfALeapYearsWeatherFile and ClimateSky_StepsWithinTheHourKeepEachHoursValueAtItsMiddle each open with the same block. It points RADIANCE_BIN at the stubs/Radiance/programs folder, found relative to AppDomain.CurrentDomain.BaseDirectory. It builds a unique name from a prefix and a GUID, and puts an .epw path under the temp directory. It writes a LOCATION line for Testville at latitude 51.5, seven HEADER lines, and 24 data lines, one for each h from 1 to 24. The only differences are the prefix ("drasavan_leapday_" against "drasavan_steps_") and the data line. The leap-day test writes a constant line dated 2020,2,29. The steps test writes 2021,6,21 with direct normal set to 100 * h.

I'll pull this into a private static helper on the test class. It takes the prefix and a Func<int, string> that yields the line for hour h, and it returns a (name, epw) tuple. Each test still needs both values: name probably feeds the sky file lookups and cleanup, and epw is imported or deleted later. Returning a tuple means the existing local names stay valid after deconstruction, so the bodies after setup don't change.

I thought about parameterising by month, day, year and a column value instead. That would fit these two tests only by accident, because one varies the direct normal column and the other doesn't. A per-hour line delegate keeps the helper agnostic about the EPW column layout, and the test's own line text stays visible in the test where it matters. Setting RADIANCE_BIN inside the helper is right too: every caller that writes this file is about to run the stub sky generation, and both tests currently set it first.

Edge cases: the delegate is called with h from 1 to 24, the same range as now. The header count of seven after LOCATION is kept, and so is the GUID suffix, so parallel or repeated runs still get distinct files. Each test's explanatory comment stays with that test. Only the shared description moves to the helper: stub programs plus one day's London weather. The try/finally cleanup in each test is untouched. It relies on name and epw, which the deconstruction still provides. Func needs System, which is probably already imported since Guid and Environment are used.

No production code changes, and no new test is needed. The check is that both existing tests still pass with identical assertions. That confirms the helper reproduces the exact file the inline code produced: the leap-day sky still takes 29 February, and hour 9's value of 900 is still stamped at 8.5.